The shared database helper that every controller uses for Select, Update and Delete is changing how it hands back its error text: the error argument is now passed by reference rather than as an output. The controllers still call it the old way, so the project no longer builds against it. The profile and user controllers here, and the others that call the helper, need to match it again. Every endpoint should answer exactly as before. A database error during a save should store nothing and answer with an empty string.

This controller covers profiles, through the `proc` prefix ("consulta", "det_consulta", "actualizar", "eliminar", "det_actualizar", "det_asignar"), and users, through the `procU` prefix ("consulta", "centros_consulta", "actualizar", "centros_actualizar", "email", "eliminar"). Each action except the user "consulta" builds an array of SqlParameter, calls `bd.Select`, `bd.Update` or `bd.Delete` with the procedure name and an `error` variable passed as `out`, and then returns the DataTable wrapped in an OK response, a value read from an output parameter (such as `param[4].Value`, `param[15].Value` or `param[1].Value`) turned into a string, or an empty string. Some actions wrap the call in try/catch.

The helper's error parameter is becoming a `ref` parameter. C# requires the modifier at the call site to match the declaration, so every `out error` now fails to compile. I can't keep the old calls working by adding an `out` overload next to the `ref` one, because C# does not allow overloads that differ only by ref versus out. The simplest correct route is to switch each call site to `ref error`. Nothing else about the calls changes: the procedure names, parameter arrays, the `null` parameter list on the user "consulta", and the way each action builds its return value all stay the same.

`ref` differs from `out` in one important way: the argument must be definitely assigned before the call. If `error` is a class field, that already holds. If it is a local declared without a value in any of these actions, it needs an initial value such as an empty string, or the change trades one compile error for another. I still need to check how `error` is declared here and in the other controllers. Also, with `ref` the helper sees whatever `error` held before the call. If one controller instance makes several calls in a row, leftover text from an earlier call could probably matter, depending on what the helper does with the incoming value. That belongs to the helper's contract, so I'll leave the helper's behavior alone.

The same mechanical edit is needed everywhere the helper is called: the SPO line controller, the company controller with its many "*_actualizar" procedures, the permissions check, the query-only controller, and any others. Missing one breaks the build, so I'll search the whole solution for `out error` passed to `bd.` methods instead of relying on a list.

The output-parameter reads after Update and Delete do not depend on how `error` is passed. The index positions they use, 4, 15 and 1 here, must stay in step with the parameter arrays. I won't touch them.

For tests, a successful build is the first check. Beyond that, I want end-to-end checks through the HTTP endpoints showing that a normal save still returns the procedure's output value and that the stored record reads back the same. The important case is a save whose values the database rejects, for example an unparseable date: that request should answer with an empty string and leave no new row. The new Centro tests already cover this pattern. Similar checks for the profile and user endpoints would show that this controller's behavior has not changed.